Syncing a returned outbound order ("g_return_outdepot") from GY into the 120 database writes its header, style rows, SKU rows and summary totals with field names that do not match the columns the 120 tables use. Because of this, the rows are probably rejected or land in the wrong columns. The local bill number, the GY bill number, the comment, the parent link on detail rows, the "L"-padded box number and the cost/sell/purchase totals should all end up in their matching 120 columns. The returned orders then read correctly on the 120 side.

When this method builds a returned outbound order for the 120 side, it uses anonymous objects whose property names become column names. The header sets bill to our generated bill120, gy_bill to GY's "bill", and bill_comment to GY's "comment". Style rows carry bill_id (the header id fbid120) and bill_code (the "L"-prefixed, zero-padded boxid). SKU rows carry bill_id. The summary update sets j_cost, x_price and j_price from the jcsums, xpsums and jpsums totals.

Those names seem to come from a different bill layout, not the one the 120 tables use here. In the 120 schema the local number lives in code and GY's number in bill. The comment column is comment. Detail rows link to their header through code, the box number column is boxid, and the summary totals are jcsums, xpsums and jpsums. I still need to confirm this against the actual table definitions and against how the insert and UpdateGySummany helpers map property names.

I want to rename the properties and leave the value expressions untouched. Adding a mapping layer or renaming columns in the database would be a larger change. It would also touch other code that already relies on those columns. The sources stay as they are: the header still takes bill120, GY's "bill" and "comment". The detail link still takes fbid120, the box value is still "L" plus boxid padded to five characters, and the totals still read the same EnumField sums. One thing to keep in mind is that code means the bill number on the header but holds the header id fbid120 on detail rows. I'll keep those values exactly as they are and only change the names.

The inline comment about the padded value names bill_code, so it needs to say boxid. It still holds as an example: "12" becomes "L00012", and a boxid longer than five characters is not cut. I should also search for any other code that reads these rows back by the old names, such as other sync directions or reports, because that code would need the same names. A test should sync one returned order and check these things: the header's code, bill and comment; each style row's code and boxid, including the padding case and a boxid longer than five characters; each SKU row's code; and the three summary columns matching the GY totals.